When a document export uses a database function whose text contains accented characters, such as "Razão: São João", the stored file content loses those characters. Exported files must keep non-ASCII text intact, because Portuguese names and descriptions are common in these exports.

In the TaltaRix export service, when a result row is not empty, the file bytes are built with Encoding.ASCII.GetBytes(r.ConteudoArquivo). ASCII cannot represent characters like "ã" or "ç", so each becomes '?' and the stored conteudoarquivo is corrupted. The tamanho is then taken from that byte array's Length. Switching to Encoding.UTF8 keeps every character, and tamanho still comes from the array, so it will be the real byte count, which is now larger than the character count for accented text. Whoever reads these bytes back should probably decode them as UTF-8. That needs a look, but UTF-8 is the natural choice because PostgreSQL text is normally UTF-8.

The test should call a SQL function that returns a string with several accents, run one export pass, and then decode arquivo.exportacaoarquivo_arquivobinario.conteudoarquivo with convert_from(..., 'UTF8'). It asserts an exact round trip, so any lossy encoding fails it.